When no earlier query is saved, "Select Using SQL" offers starting text that is assembled separately from how the app builds other selection queries for the active table. The suggested statement should match those queries, so editing it and running it behaves like any other selection.

Today SelectSQL reads the last statement from the ActiveQuerySelect setting. If that is empty, it formats its own "SELECT * FROM {0} Dta WHERE " from ActiveBrowser.FullTableName. It shows that in an InputBox and passes the user's result to SelectData with SelectActiveCreate. This hand-written template is a second copy of query-building logic. If the way selection queries are built differs from it, in the table name, the Dta alias or provider details, the starting text probably drifts from what the rest of the app produces. I'll build the default by calling SelectBuildQuery with SelectActiveCreate and a "WHERE " tail, so both paths share one source.

Before relying on it, I need to confirm that SelectBuildQuery appends the tail so the text ends ready for a condition. It should also keep the Dta alias, since the delete path strips "Dta." from the saved ActiveQuerySelect text. A saved non-empty query is still used as-is, and blank input still returns early. A test should clear ActiveQuerySelect and check that the offered default matches the built query and ends in WHERE.